A character history whose class belongs to its faction's first squad comes back without its class after a save and reload. The stored squad position is 0, and the loader reads 0 as "no class". It also skips the class position that follows, so the rest of the record is read at the wrong offset. Such histories should reload with their class and leave the stream correctly positioned. Existing saves must still load.

Serialize writes the index `i` of the first squad whose `Classes` contains `mRaceClassDef`, followed by the class's position in that squad. The reading constructor reads one int and reads the second only when the first is above zero. For squad 0 the writer still emits both ints, but the reader treats the 0 as "no class" and never consumes the class position. So the class is lost and every field after it is misaligned. Making the reader test `>= 0` would not work, because 0 is also what marks "no class". The clean fix is to write `i + 1`, so 0 keeps meaning "no class", and to have the reader subtract one.

Old saves still hold the raw index, so the decrement has to depend on `LoadingSaveVersion >= 0xC0D00018`. That means raising `CurrentVersion` to 0xC0D00018 and updating its doc comment to name this reader. Older files keep their existing behaviour, including the loss of squad-0 classes. Decrementing only inside the `squadIndex > 0` branch is correct, because a new-format value of at least 1 maps back to 0 or higher. A test should round-trip a history using the first class of squad 0 at the current version. It should assert that the same `RaceClassDef` comes back and that the reader ends at the stream's length. That test needs `LoadFaction` made internal.